For this controller model, function area settings cannot be read or carried over correctly: the data link block and the three analog cartridge slots have addresses but no buffers of the right size. The simulator also breaks when a controller has more COM ports than the nine first set up. Both should work.

This constructor sets the data link address to 588 and the cartridge address to 1560. It does not set up the byte arrays that receive those bytes, so they are probably left empty or at a size that does not match this layout. Any read or copy of those blocks would then fail or lose data. The naming is confusing. The lowercase datalinkCommunicationSettings holds the address and hides the byte array of the same name in FAS, so I will note that in a comment. I allocate the arrays here, next to the addresses, because their sizes depend on this model's layout. Putting them in shared code would be wrong. 31 bytes from 588 ends at 618, just before the input filters at 620. Three 16-byte slots from 1560 end well before 11592.

In the simulator COM initialisation, enablePort and comSetting need to be resized when GetPlcComPortCount exceeds their length. Tests should check that the arrays are 31 and 16 bytes long, that a loaded configuration round-trips unchanged, and that simulator initialisation works with more than nine ports.